When completed statuses are applied to the negative-id order lines of a type on given orders, every line not already in a completed status gets marked complete, whether or not its inspection has finished. Callers that care about inspections need a way to have only lines with a finished inspection marked complete, so they do not report work done too early.

Right now, for each order line type with completed statuses, the code loads the negative-id lines of that type on the given orders, selecting only Id and OrderLineStatusId. Any line whose status (null counted as 0) is not in statusIds is set to the first completed status. Inspection state is never looked at, so a line with an open inspection is still marked complete. I want an extra condition in that same check: when the caller asks for inspection completion (checkInspectionCompletion), a line is updated only if CheckInspectionCompletion(line) says its inspection is done. The query also has to return InspectionResultId. Otherwise the mapped OrderLine would not carry that value, and the helper would probably judge every line as incomplete.

I keep the flag test first so that, when the flag is off, the check is never awaited and behaviour stays as it is today. I prefer a per-line check inside the existing loop over adding a join to the SQL, because the completion rule probably needs more than the line row holds. A line with no inspection result at all still needs a look in the helper, which will probably treat it as not complete. Lines already holding a completed status stay untouched either way. Tests should cover these cases: with the flag off, updates happen as before. With the flag on, a line whose inspection is unfinished keeps its status and a line whose inspection is finished gets statusIds.First(). A line that is already completed is never rewritten.